The plug-in replacement tests cover the title screen's fade and the language switch, but nothing checks the in-game panel tweens. Panels slide in, dim the background behind a blocker, and later slide out and hide. If the iTween completion message that triggers hiding arrives too early, or never arrives, panels vanish mid-slide or stay visible and block input. The suite should confirm that a panel reaches its display position with the blocker dimmed, stays active while sliding out, is hidden only once the move ends, and that no leftover callback objects remain afterwards.

Today the test class only exercises the fade on the title screen and the Language string tables. TweenController.TweenMovement drives panels through the iTween replacement, and it relies on completion messages just as the fade does. It moves mainObject between displayPosition and hidePosition, fades the backgroundBlocker's material alpha, and deactivates the panel when the hide move finishes. None of that is checked, so a regression in how the replacement sends oncomplete messages would go unnoticed. I will add a test rather than change production code, and I will update the class summary so it mentions the panel tweens.

I build a TweenElement by hand. The panel starts inactive and sits at hidePosition, with a y of 10. The blocker gets a BoxCollider and a Renderer, and its colour alpha starts at 0. For the display move I call TweenMovement with ActiveDisplay. The panel should be active at once. After 40 frames it should be at y 0 and the blocker alpha should be about 0.65. I take that value as the dim level the controller probably targets, and I should confirm it in the TweenController code. The transition time is 0.5 seconds, so 40 frames should be enough, depending on the PlayerLoop frame step.

For the hide move I call MoveHide and run 10 frames. The panel must still be active and strictly between the two positions, which shows that hiding waits for the move to complete. I then run until the panel goes inactive, with a limit of 100 frames. At that point it must sit exactly at y 10 and the blocker alpha must be back at 0. Last, each callback object should destroy itself on its completion message. After one more frame there should be no TweenController instances left, so stray objects cannot pile up.